The lite enrollment view cannot be listened to from managed code. A client can create it and call its methods, such as DeleteAllFingers, but it cannot subscribe to the view's change notifications: FingerNumberChanged, FingerRangeChanged, FeedbackTextChanged, ScanNumberChanged, ScanRangeChanged, IsCommitEnabledChanged, IsAddEnabledChanged and IsDeleteEnabledChanged. Without them, a host UI cannot keep its counters, feedback text or button states in step with the enrollment. Handlers attached with the usual += and -= syntax on the lite enrollment view should work, and behave the same way as events on the other enrollment and authentication views.

The lite enrollment view class is a COM-imported class. Its members are extern virtual methods marked InternalCall, and each carries the DispId of its slot on the default interface. The last of these is DeleteAllFingers at DispId 12. The class declares method and property members only. It has nothing for adding or removing event handlers, so the events of _ILiteEnrollmentViewEvents cannot be reached through it.

Alongside this, the coclass interface LiteEnrollmentView is being defined. It derives from both ILiteEnrollmentView and _ILiteEnrollmentViewEvents_Event, and its CoClass attribute points at LiteEnrollmentViewClass. The event interface carries ComEventInterface, which names the source interface and an event provider. The runtime creates that provider, with the coclass as container, to carry out the add_ and remove_ calls. For that route to work, the class itself must also expose matching add_ and remove_ methods for every event. If the class lists _ILiteEnrollmentViewEvents_Event among its interfaces, which I still need to confirm, then it does not implement that interface completely today. In that case the type would probably fail to load.

My plan is to add a pair of extern virtual InternalCall methods for each of the eight events. Each takes the matching _ILiteEnrollmentViewEvents_…EventHandler delegate. The method bodies come from the runtime, which forwards them to the provider. I considered writing managed bodies that find the connection point and advise a sink directly. I am not doing that because the provider already owns the sink list, the cookies and the lock. The new cleanup for the other providers also unadvises each listed sink under that lock and then releases the connection point. Duplicating that logic here would create a second copy of the bookkeeping that could fall out of sync. The other view classes are getting the same extern accessor pairs for their own events, so this keeps them consistent.

The new methods get no DispId. They are not dispatch members of the default interface, and giving them one could clash with the existing numbering. Names and signatures must match the event interface exactly, including the delegate type of each handler. A mismatch would leave the interface unimplemented just as before. I need to check that every one of the eight delegate types exists with exactly that name, and that the event interface declares these same eight events.

Some edge cases belong to the provider, not to this class. Examples are removing a handler that was never added, adding the same handler twice, and tearing things down while sinks are still advised. The class only has to forward calls correctly. Apart from the declarations, the only related work is confirming that the provider and sink helper for _ILiteEnrollmentViewEvents exist and have the same structure as the other providers.

A test should create the view through the coclass interface. That proves the class type loads and the CoClass mapping resolves. It should then attach a handler to each of the eight events and cause the view to raise at least a few of them, for example by changing the finger or scan range. The test should check that the handlers run, and that they stop running once removed with -=. A simple loading test with reflection over the class is also worth adding. It would check that every member of _ILiteEnrollmentViewEvents_Event has an implementation on the class.